The date check in this view model stores the split parts of DataPracy in a variable named `dataOds`, which doesn't say what it holds. Give it a descriptive name so the parsing code is easier to follow. Behaviour, including the past-date colouring, must stay exactly the same.

Right now the loop splits `item.DataPracy` on '-' into `dataOds`. It then builds `checkDate` from elements 0, 1 and 2 via `int.Parse`, and compares `checkDate.Date` with `DateTime.Today` to colour past jobs. The name `dataOds` is unclear. Readers have to work out from the indexing that it holds year, month and day pieces. I'm renaming it to `dateParts` at the declaration and at the three index uses in the `DateTime` constructor. That keeps it a pure rename. The same cleanup is happening in other view models, where names like `result2`, `res`, `path` and `view` become descriptive ones.

I'm not touching the parsing itself. The existing comment says a non "yyyy-MM-dd" value throws and is caught, and the item is still added without its date colour. That stays as it is. A quick check should confirm that a past date, today's date and a malformed date each produce the same colouring as before.